When an existing favorite is opened for editing in the add-favorite dialog, the number and label are filled in from the stored entry, but its saved target is not. Editing should keep the favorite's original target instead of losing or replacing it, so existing favorites keep working after they are changed.

In each of the three branches that load an existing favorite, the dialog splits the owner frmFavoritesList's strDests(intExisting) on "$" into strDetail. It puts strDetail(0) into txtNumber, makes that box read-only, and fills the label from strFaves(intExisting). strTarget is never set from the stored entry, so whatever later uses strTarget probably sees an empty or default value when an edit is saved. I'll set strTarget from the last element, strDetail(UBound(strDetail)), right after txtNumber is filled, in all three branches so they stay consistent.

I take the last field rather than a fixed index because the entries may hold different numbers of "$" fields across the branches. If an entry has no "$" at all, UBound is 0 and the target becomes the number itself, which I still need to check. I also need to confirm that saving reads strTarget and that no later code in these branches resets it. A test should edit an existing favorite and check that its saved target is unchanged afterwards.